In the wiring editor, a text block that uses this attached fitting behavior stops resizing and repositioning after it is unloaded and loaded again, for example when a tab or panel is hidden and shown. The fitted length is also wrong whenever the containing rectangle does not start at Y = 0. Fitting should keep working across reloads and be correct for rectangles at any offset.

When the behavior is enabled, the changed-property handler subscribes to Unloaded and SizeChanged on the text block. OnTextBlockUnloaded probably detaches those handlers for cleanup. Nothing puts them back when the element is loaded again, so after one unload/load cycle SizeChanged never fires the fitting logic. I will also handle Loaded: subscribe it next to the others when enabled, and unsubscribe it when disabled. In OnTextBlockLoaded I re-attach Unloaded and SizeChanged, removing each one first so the first load, which already has them from enabling, does not end up with duplicates. I could move all subscription into Loaded alone, but elements that are already loaded when the property is set would then get nothing.

The second bug is in CalculateFittingLength. It intersects the line through point with the rectangle's top edge, but it solves y = 0 instead of y = containingRect.Y, so the x coordinate is computed as -point.Y / slope + point.X. The correct form is (containingRect.Y - point.Y) / slope + point.X. The two agree only when the rect's Y is zero. Tests should check that fitting still happens after an unload/reload cycle, that one size change runs the handler only once, and that the length comes out right for a rect with a nonzero Y offset.